When a player leaves a room after a game, nothing sends their logs to us, so we only learn about faults when someone takes the trouble to upload logs by hand. We want an automatic upload on leaving a room. It should happen only with data-reporting consent and only with the setting turned on. It should carry the BepInEx log, its previous run and Unity's log, each size-capped. The player's account name, profile paths, Steam id and session token must be scrubbed out first. Building the bundle must never stall the game's main thread.

This part of the plugin holds shared UI helpers such as the toast checks and the strip claiming. Nothing here yet gathers the logs into a bundle. The upload machinery around it is coming together elsewhere. There is a scrubber with a Scrub call that returns null when it cannot finish and reports its replacement count through an out parameter. There is an auto-log path on the API client, and Transfer is gaining a cancellation token. What is missing is the glue: something that knows where the logs live, knows the local identity to strip, and hands both to LogBundleCore.Compose.

The key constraint is threading. Reading up to hundreds of thousands of chars and running regexes over them must not run on the main thread. But Application.consoleLogPath, BepInEx.Paths, MatchTracker.LocalSteamId and SteamAuth.SessionToken are probably only safe to read there. So I split the work in two. CaptureLogBundleInputs runs on the main thread. It registers that thread with LogBundleCore and copies paths, account names and identity into a plain LogBundleInputs object. ComposeLogBundle uses only that object and can run on a worker. I could read the Unity and Steam values lazily inside the compose step, but that would put engine calls back on the worker.

For accounts I pass both Environment.UserName and the profile folder's name. They can differ, and the folder name may contain a space that the path rule in LogScrub stops at. Reading the profile folder is wrapped in a try so that a failure only leaves that entry empty, and the scrub skips empty accounts. The size caps are fixed here: 400000 chars for the BepInEx log, 100000 for its previous run, 200000 for Unity's log and 700000 for the whole bundle. No audio self-check runs in this build, so I pass null in that slot and the bundle records it as not captured. A null from the scrub has to flow through Compose so the bundle is withheld rather than sent raw. That still needs a look in LogBundleCore.

For diagnosis, LogBundleThreadLine writes one "[LOG-BUNDLE]" line giving the compose thread, the worker and main thread ids, the capture, build and dispatch times in milliseconds, and the byte count. It logs a warning when the compose thread equals the main thread. Tests should pin down three things. A consented, enabled leave posts exactly one bundle in which the Steam id and token appear only as their marks. Without consent, nothing is posted. Composing reports a thread other than main.